In GalaxyEncounter, the per-frame entity update loops and the camera fallback branch use numbered local names such as encounterEntity2, encounterEntity3, cameraService2 and mainCamera2. The numbers say nothing about what each variable is for, so the code is harder to read and review. I want these locals to have descriptive names that state their role. Behaviour must stay exactly the same.

The update method runs three passes over this.Entities. The first calls PreUpdateEntity, the second calls UpdatePositionAndRotation and the third calls UpdateEntity, each with this.CurrentTime. The second and third loop variables are called encounterEntity2 and encounterEntity3, which only says they are copies of the first. In the camera code, the else branch fetches ICameraService through Services.GetService, checks that the service and its Camera are not null, and then copies Position, Rotation and FieldOfView from cameraParameters onto that camera. Its locals are cameraService2 and mainCamera2, names that suggest a second main camera. I'll rename them to positionedEntity, updatedEntity, fallbackCameraService and serviceCamera so each name matches what the loop or branch does.

I'm keeping this to local renames. I'm not merging the three loops into one, because the order matters: every entity finishes its pre-update before any entity moves, and every entity moves before any entity updates. Merging would change that. All the names are local to their loop or block, so I need to check that the new ones don't clash with anything else in the enclosing method, especially the camera names in the if-branch. Nothing outside this file changes. The point a test should lock down is unchanged behaviour: the order of the three entity passes, and the fallback camera still getting the same position, rotation and field of view.